The first-generation hatch test fills in a name and confirms it, so it never checks the waiting period itself. It should confirm that pressing hatches the pet at once, that naming opens, and that the world stays paused until a name is given.

The E1 test sets GrowthPoint to 100, waits for Walk, and presses the player. It then runs until the Baby phase, checks that edit_eggo_window is not open, types "Momo" into the SetName view and confirms. Then, it asserts that the save name was written and that _paused is false. That covers the naming round-trip but skips the state right after hatching, and that state is what the test name promises to pin down. I want the test to assert that CurState is Ill immediately after Press. Then, after RunUntil reports that Baby was reached, it should assert that set_name is open in the HUD and that _paused is true.

I'm dropping the confirm step from this test rather than keeping it. Keeping it would make this test do two jobs. The name round-trip probably has its own test somewhere, which I still need to check. The edit_eggo_window and empty-error checks stay. I'll also wrap RunUntil in Assert.True, so a timeout fails loudly instead of going on silently.